The preset color swatch helpers leak native GDI handles. Every call that builds a small color icon or image leaves an unreleased icon or bitmap handle behind. In a long session the process can hit its GDI handle quota, and then drawing fails. The swatches should look the same, release their native resources, and keep working when the app runs under Mono.

The icon helper fills a bitmap with the color and returns Icon.FromHandle(bitmap.GetHicon()). An Icon made with FromHandle does not own its handle, so the HICON from GetHicon is never freed. The image helper has the same problem: Image.FromHbitmap(bitmap.GetHbitmap()) copies the pixels, but the HBITMAP is never deleted. Each call therefore leaks one GDI object. Swatches are probably built often, for menus and pickers, so the count keeps growing.

For images, the simplest fix is to skip the HBITMAP: new Bitmap(bitmap) makes a managed copy that outlives the source in its using block, and there is nothing left to delete. For icons I still need an Icon object. I wrap the FromHandle result in a using, Clone it so the returned Icon owns its own data, and then call DestroyIcon on the HICON through a user32 P/Invoke. Under Mono there is no real user32 DestroyIcon and the handle is not a Win32 icon, so I check Type.GetType("Mono.Runtime") and skip the call there.

A test should confirm that the returned Icon and Image are still usable after the source bitmap and handle are gone. Ideally it should also show that the GDI object count stays flat over many calls on Windows.